Several bullet and targeting behaviours in a match go wrong. A bot in chase mode can lock onto whatever object is nearest rather than the nearest player. A bullet whose first ray hit is itself is never resolved, even when it is also touching something else. Two bullets meeting where one has no live shooter misbehave. Worst, a bullet whose shooter has since been destroyed breaks the kill path: the victim's death and the end panel should still happen, with no score awarded and no errors. Bots owned elsewhere should still take the damage. Matches should not break when a shooter leaves while their bullets are in flight.

Today several places assume a bullet's `ScrAmm.player_ref` is still alive. When a player dies, `Player_Control.OnTriggerEnter2D` sends the `AddScore` RPC through `player_ref.GetComponent<PhotonView>()`. `AI_Control` does the same on a kill. On the non-owner path it also calls `TransferOwnership` to the shooter's owner. `ScrAmm`'s bullet-versus-bullet check reads `player_ref.gameObject`. If the shooter has been `PhotonNetwork.Destroy`ed, every one of these dereferences a dead reference and throws. The throw lands in the middle of the kill, so the victim may never be destroyed and the end panel never shown. I want to guard only the shooter-dependent parts. Scoring and ownership handoff are skipped when there is no shooter, but damage, destruction and `panel_end` still happen. In `ScrAmm` I compare the two `player_ref`s directly. That also keeps a shooterless bullet and a live one damaging each other.

Two related bugs sit nearby. In `AI_Control` the code confirms there is a nearest "Player" via `GetNearestByTag("Player")` and then locks onto `sensor.GetNearest()`. That can be any nearer object, so I lock onto the tagged result instead. In `Control_Amm`, when `RaycastNonAlloc` returns the bullet itself first, the bullet is skipped, even when other hits exist. I keep the hit count and treat `hits > 1` as a real hit.

The tests need to pin these down. The lock test places a nearer non-player collider and checks that the bot still locks onto `me.transform`. The bullet test adds a bullet on another layer near a blocker, plus a shooterless bullet colliding with a live one, and expects all of them gone. A new test destroys a bot, then fires its bullets at me, at a bot I own, and at a bot owned by another player. I expect both kills to happen and the end panel to show. The foreign bot should take the damage and stay at 90 hp with no ownership change, and nothing should be logged as "Error".